In the creature test where the player fights the tusked creature, the steps for "leave the trigger, come back, claw" appear twice, once inside the four-hit loop and once again for the final hit. This makes the test harder to read and easy to let drift apart. The sequence should be written once and reused, and the test should keep checking exactly what it checks now.

Inside the loop that runs four times, the test moves `m.Player` to (0, 0, -20), runs a frame, moves it back to `Vector3.zero`, runs another frame, asserts there is no "Blood(Clone)", plays "attackNail", then calls `Host.Run(1.1f)`. After the loop, the final hit repeats the same move-out, move-in and "attackNail" steps without the blood assertion. I'll pull the shared steps into a local function `Claw()` inside the test method. A local function keeps the helper close to the one test that uses it and lets it capture `m`, so nothing changes at class level.

The blood assertion sits between the second frame and the attack, and only the loop needs it. Moving it to just after the attack inside the loop should be equivalent, because `Play` is only called and no frame runs before the assertion. Still, I want to confirm `animation.Play` does not spawn anything by itself. The expected values, 4990 health and `NoofAnimalsDied` equal to 1, stay exactly as they are. After the change the test should still pass unmodified.